On Mono, after a message box closes over an MDI screen, the focus does not always return to where the user left it. Today the code only restores focus to the active screen's active control. That breaks in two cases. If that control has been disabled, the keys go nowhere, so for example after "La salida se ha guardado con exito." F12 no longer closes the Salidas screen. If a field's validation refused a move, the focus lands on the refused target. Wanted: focus returns, as on Windows, to the control that had it, or to the next enabled one.

Today OnEnabledChanged waits until the main window is enabled again and then queues a BeginInvoke. If no open form contains the focus and there is an active MDI child with an ActiveControl, it calls Focus on that control. That is not what Windows does. Windows gives focus back to the control that held it when the box opened. Two cases break. First, the Salidas screen disables Guardar and its fields before showing the saved box. ActiveControl is then a disabled button, Focus does nothing, and F12 never reaches the screen. Second, when a field's validation refuses a move and shows a box, Mono has already made the move's target the ActiveControl while the check runs. Focusing ActiveControl afterwards lands on the wrong field.

So at the point where the window becomes disabled, I record the focused control. I walk the active MDI child's tree to find the one reporting Focused. When the window is re-enabled, I prefer that control if the child still contains it, and otherwise fall back to ActiveControl. If the chosen control cannot take focus, I use SelectNextControl from it and take the new ActiveControl. The refused-move case needs care. If I call Focus while ActiveControl is some other control that does not contain my target, WinForms performs a selection. That would leave the target and run its validation again, possibly reopening the box. For that case I set the native focus directly through XplatUI.SetFocus, fetched by reflection because the method is internal, so no selection happens. In every other case plain Focus is enough. If there is no active child, or some form already has focus, I do nothing.

The Salidas test should open the screen through the menu, as a user would. It should click Guardar with a real mouse click, then check that after the box a press of F12 disposes the form.